DocumentsError.csv rows are built by joining values with commas and no quoting. A user name, document name, reason or folder that contains a comma shifts the later columns, so the error log is misread when opened as CSV. Each value should stay within its own column.

Right now writeToFile appends UserName, DocumentName, reason, p_FolerName and Uid joined by bare commas. Document names and folder paths can easily hold commas, and any such comma splits a value across columns. There is a near-identical writer in the common utility class that builds the same row the same way. I want one quoting helper there, a static CsvField on UtilityFunctions, and both writers should call it. That keeps the two log paths consistent, so I don't end up with two hand-rolled copies. The helper wraps every value in double quotes and doubles any embedded quote, which is standard CSV escaping. It turns null into an empty quoted field, so a missing reason or Uid still writes a row.

I am deliberately leaving the three-column header against five-field rows alone, and also the writer that isn't closed when writing throws. Those are separate problems. The doc comment should now say that values are quoted and drop the line about commas shifting columns. A test should write a row with a comma and a quote in the document name, parse it with a real CSV reader, and confirm there are five fields with the original text restored. It should also cover a null argument.